Mapping a price-board file record (D_BANGGIA_FILE) to FileDTO fails when the record has no stored file content, meaning DATA_FILE is null. The same failure happens in the report-file mapping in this configuration. Rows with a name but no bytes are realistic, for example uploads that are not yet finished or legacy data. Today, loading or listing those records throws instead of returning them. A null DATA_FILE should map to an empty string, just as an empty byte array already does. TEN_FILE handling and the ASCII decoding of non-empty content should stay exactly as they are.

Two AutoMapper maps in this configuration fill DATA_FILE in an AfterMap. One is D_BANGGIA_FILE to FileDTO. The other is the report-file map with BC_FILE_ID and IS_IMPORT. Both check src.DATA_FILE.Length > 0 and decode with Encoding.ASCII.GetString, otherwise they assign "". When the source byte array is null, reading Length throws a NullReferenceException inside the AfterMap, so the whole mapping fails. The comment above the first map even admits that a null DATA_FILE is not handled. TEN_FILE already gets the null-to-"" treatment in its MapFrom, so handling DATA_FILE the same way matches what the code already does.

The smallest fix is to guard for null before reading Length in both AfterMaps, so null and empty both produce "". I could move DATA_FILE into a ForMember with MapFrom like TEN_FILE. But AutoMapper's null handling inside MapFrom expressions can differ between versions, and the AfterMap form is already in place and clearly runs last. A helper method shared by both maps is tempting, but two one-condition checks don't justify new surface. I'll update the comment so it says a null DATA_FILE also yields "". The decoding itself stays ASCII, so bytes above 127 still come out as '?'. That lossiness is outside this task and I'm leaving it alone.

Nothing else in the configuration needs changing for this. Other maps that read byte arrays in the same way are probably worth a quick look, but I won't change them here. A test should map a D_BANGGIA_FILE with a null DATA_FILE and assert that no exception is thrown and the result is "". It should do the same for an empty array, and check that plain ASCII content round-trips. The same null case should be pinned down for the report-file map, and TEN_FILE null should still map to "".